The interactive host has no way to click a shape on a sheet. Its sheet commands can switch sheets and workbooks and add a sheet. Clicking a shape, such as an option button on the formatting sheet, is not possible. The host needs a `clickshape <name>` command that clicks the named shape on the active sheet and runs its macro. Without it, option-driven formatting rules cannot be tried by hand.

RunSheetCommand handles three sheet commands today. `sheet` activates a sheet or lists them, `book` switches workbooks, and `newsheet` clicks the new-sheet tab. The application object already exposes ClickShape, which the tests call on formatting.Shapes.Item("obMembers_Columns") to run an option button's macro. The host just has no command that reaches it. I add a `clickshape` branch at the top. It looks up args[0] in the active sheet's Shapes, passes the shape to _app.ClickShape and prints the result through Show, as the other commands do. I also extend the header comment. I use the active sheet and not a sheet-qualified name, because `sheet <name>` already switches sheets. That keeps the command shape the same as the others.

Two edge cases still need a look. A missing name argument will throw when args[0] is indexed. An unknown shape name will make Shapes.Item throw. I should check how the caller reports such exceptions. The ActiveSheet cast also assumes a worksheet, so it will probably fail on a chart sheet. The test already covers the behaviour through ClickShape: after the option click and a refresh, B1 gets the hidden formula and validation list, and A2 does not get the hidden formula.